Instrument definitions in the BrileRix.Instruments namespace still depend on the old framework XPath utilities and on the framework's own Exception and JString types. They need to work with the new XPath value model under BrileRix.Xmlaccess.Intrinsics. Argument types should be expressed in that model's type codes, so that instrument declarations and XPath evaluation share one vocabulary.

This file already imports BrileRix.Xmlaccess.Intrinsics. It also imports BrileRix.Framework.Util.XPath and aliases Exception and JString to types in BrileRix.Framework.Lang. The flags it declares, such as FLAG_NO_INDEX_REQUIRED, cover index handling and dynamic-only instruments. Nothing here names argument types. The new XPathObject class defines integer type codes (ANY, BOOLEAN, NUMBER, STRING, OBJECT, NODE_SET, SEQUENCE), and XPathObjectFactory already reuses them for return types. Rather than invent a second numbering, I define ARG_TYPE_NUMBER directly as XPathObject.NUMBER, so the two cannot drift apart.

I drop the old XPath using and the JString alias. Exception now aliases System.Exception, like the existing Throwable alias. Any catch or throw in this file that relied on the framework Exception type needs a look, as do other callers that use these aliases. A test should check that ARG_TYPE_NUMBER equals XPathObject.NUMBER and that XPathObjectFactory.GetTypeName returns "number" for it.